When importing an exam file fails partway, the app silently carries on. The worker swallows the exception, and the completed handler then treats the empty result like an old-format file and shows the old-version warning, or it accepts a partly built exam. The user gets no real error, and the exam they had open can be lost. A failed import should keep the current exam, show the actual error message, and clear the progress status. Opening a file for import should also not need write access, since the file is only read.

Right now OnDoWork catches every exception and logs it. For an out-of-memory error it also shows a message and reports the Finish marker. The exception is then swallowed, so Result stays null. OnRunWorkerCompleted only checks e.Cancelled. A null Result falls into the else branch and shows the old-version warning, the same as when no version marker is found. A disk error, a parse error or a bad header therefore looks like an old file. The format importers have the same empty catch. In V7 and in ExamFileImporter, a question with no section dereferences question.Section.Id, throws, and leaves a half-built exam that still reports Finish.

I'll rethrow from the catch after logging, so BackgroundWorker hands the exception to the completed handler as e.Error. The handler checks e.Error first. It shows the message, except for OutOfMemoryException, because OnDoWork already showed that one. It then calls AppState.Instance.SetSource(null, 0) to clear the status and leaves SelectedExam alone. Keeping the out-of-memory message inside OnDoWork avoids showing it twice. Cancelled and a null Result keep their meanings, but a null Result can now only come from no known version marker being found or the header check stopping the worker early, and the comment should say that. Each format importer's completed handler gets the same e.Error branch. Their empty catches rethrow, and the section lookup uses question.Section?.Id, so a file with no sections imports without section links instead of failing.

The header read, and the V7 and V10 readers, open the file with FileAccess.ReadWrite even though they only read and lock it. That fails on read-only files, so I'll switch to FileAccess.Read. I still need to check that fs.Lock works on a read-only handle. Tests should cover four cases: a corrupt file keeps the previous exam and shows the error, a read-only file imports, a file without sections imports, and an old-format file still gets the warning.